Renaming a key in the language text collection currently leaves the pair itself with its old key and moves the new key to the end of the key list, so keys and entries fall out of step. Copying the collection also rebuilds keys from each text's Short instead of the original keys. Renames and copies should both keep keys and positions consistent.

Right now SetKey only touches the Keys list. It removes oldKey and appends newKey, and it never updates the Key of the matching PCLanguageText_KVP. After a rename, any lookup by newKey through the pairs fails, and every later index into Keys points at the wrong pair. The fix is to overwrite Keys at the index of oldKey and then set Key on the first pair whose Key equals oldKey, stopping at that first match. I'd rather do that than remove and re-add the pair, because that would also shift its position. If oldKey is missing, nothing happens, as before. What to do when newKey already exists is still open, and I should check how the collection's Add handles duplicates.

The copy method has the same kind of bug. It calls Add with only a new PCLanguageText, so the key is probably taken from Short. It should pass kvt.Key explicitly, which means using the keyed Add overload. That overload needs a look to confirm it keeps Keys aligned. Tests should rename a key and assert that both Keys[i] and this[i].Key change at the same index. They should also copy a collection whose keys differ from Short and assert that the keys are preserved.